The FileType property that gives a file type's extension is spelled "ExtentionLabel", a misspelling of "Extension". Every caller that lists or names configuration-data files has to use the misspelled name, and a comment in the diff tree control repeats the error. We want the property known as ExtensionLabel everywhere it is used. It should still return the same value, so that file listing, searching and naming behave exactly as before.

In the diff tree control, two places build the configuration-data extension string: the folder-population code and AddSCZFilesToNode. Each creates a FileType for FileTypes.Configurationdata, reads ExtentionLabel, uppercases it, and compares it with FileInfo.Extension.ToUpper() to pick out visible, non-system files. The comment next to the first comparison names the property as well. It notes that FileInfo.Extension includes the dot, so the label must include it too. The same pattern appears in the WPF tree control, and the project code uses the label both to build a search pattern and to build the new ConfigFilename. Nothing is broken at runtime. The name is misspelled, and this is only a rename.

I am renaming the property on FileType itself to ExtensionLabel and updating every caller at once. I am not adding a second, correctly spelled alias, because that would leave two names for one value. The property's value must not change. The comparisons depend on the leading dot, and the generated filenames and search patterns depend on the exact suffix. I will update the comment in this file so it names the new property. The FileType class and any remaining references in files I have not opened still need a look, and a compile of the whole solution will catch any I miss. A test should assert that ExtensionLabel for Configurationdata still begins with a dot. It should also check that a directory containing such files still lists them in the tree.